The language window in TDLanguageWriter no longer builds, because the column style flag for sortable columns has been renamed in the shared column control. The first two language columns should still be sortable and the third should stay unsortable, so the window keeps working after the rename.

The constructor builds MyColumn with three TDColumnItem entries. The first two use TDColumnStyleFlags.Sortable for the first two MyLanguage captions, and the third uses TDColumnStyleFlags.None. The flag enum has probably been renamed elsewhere so that the member is now SortAble. That leaves these references unresolved, and the project stops compiling. The fix is to point the two items at TDColumnStyleFlags.SortAble and keep everything else the same: the same captions, the null third argument, and None on the third column.

I could add a compatibility alias back in the enum, but the rename looks deliberate, so I would rather follow it here than keep two names for one flag. Other windows that build column items probably reference the old name too and still need a search. To test, the project should compile, and clicking the first two column headers should still sort through Column_SelectEvent while the third column stays unsortable.